Aborting the background message check is reported as a failure when the check has already finished on its own, because the thread no longer reads as Aborted. Stopping a check that has already ended should count as success, so callers do not retry or treat it as an error.

Today the Finally block sets lResult to True only when mCheckThread.ThreadState equals exactly Aborted right after the abort call. Abort is asynchronous, which is why CheckAbort retries up to three times. A check thread that had already run to completion reads Stopped, not Aborted, so it can never pass. Every abort of a finished check then looks like a failure and uses up all the retries for nothing. The fix is to accept Stopped as well as Aborted. I am not loosening the test to "anything but Running" because ThreadState is a flags value, and states like AbortRequested mean the abort is still pending and should still fail.

The state is read twice in the condition. A thread that moves from Aborted to Stopped between the two reads still passes, which is fine. I will update the comment so it names both states. A test should check that aborting an already-finished check returns True on the first attempt, and that a check still being aborted behaves as before. The pending LifeCycleTests show a separate problem: a check aborted by the next test leaves the new one unstarted. That probably still needs its own look.